The Facebook info panel subscribes to FacebookManager.FacebookPictureReceived and never unsubscribes. After the panel is destroyed, for example on a scene change, a later picture arrival still runs the handler against a destroyed object. The panel should stop reacting to picture events once it is gone.

In Start, FacebookInfoGuiHandle attaches an anonymous lambda to the static FacebookManager.FacebookPictureReceived event. That lambda assigns FacebookManager.ProfilePic to FacebookPic.mainTexture. Start also sets the texture right away if ProfilePic is already loaded. Because the handler is an anonymous lambda, nothing can ever remove it. The static event keeps referencing the panel after Unity destroys it, so the next time the picture is received the handler touches a dead FacebookPic. The subscriptions also probably pile up each time the panel is recreated.

I'll move the assignment into a named private method so the same delegate can be passed to -= in OnDestroy. Start keeps its immediate check for an already-loaded picture. LeaderBoardMiniHandler has the same pattern with its GameCenterManager.RankingChanged and FacebookManager.LanguageChanged subscriptions, so it gets a matching OnDestroy. A test should destroy the panel, fire FacebookPictureReceived, and expect no exception. It should also check that recreating the panel leaves only one active subscription.